UI tests can build screens and nav buttons, but nothing yet sets up the shop and settings tabs (garage, boosts, settings) in a test scene. Those tabs each rely on scene pieces beyond their own fields: scroll cameras, list buttons per garage item, animated mode buttons, cloned rows, and rows the settings tab can hide. Without a shared way to assemble a tab, put it on its own screen and bring that screen up, every test would rebuild this by hand. Tests such as a garage preview-buy-select flow need it to be short and reliable.

Today the scene helper can add a screen through AddScreen, lay out nav buttons, and start the UI by activating the root and stepping until some screen is current. It has no notion of a tab. A tab lives inside a screen, so the cheapest route is to reuse AddScreen with a single id and the tab type, then fetch the tab with GetComponentsInChildren including inactive objects. Inactive matters because the screen is not shown yet when the tab is looked up.

Showing the tab means going forward to its screen. I will reach the screen from the tab through transform.parent.parent, which assumes AddScreen nests the tab exactly two levels below the UIScreen. I still need to check that layout in AddScreen, because a different depth would return null and fail in Forward. After ui.Forward I step until ui.currentScreen is that screen, the same wait that Start already uses, so a test does not act during a transition.

The per-tab wiring belongs in a separate static helper, not on the scene object. It depends only on the tab and the garage config, and each tab type needs a different set. The garage is the largest. Its scrollingCamera needs a CameraScroller sized 1100 by 1600. Each garage config item that is not comingSoon gets a Button named by its id, under allCarButtons or allDriverButtons according to its type. Naming by id lets a test find "Roadster" directly. Every list button, the coming-soon one included, needs a SpriteMeshAtlasExt and its camera set to the scrolling camera, or taps will not hit through the scroll view. The alert root also gets an atlas. The car and driver mode buttons get an Animation using modeButtonAnimation. They and the main button get fixed local positions so taps do not overlap the list.

Boosts needs a scroll camera placed under the tab, with a scroller the size of the view, which I also make reusable. Its rows are clones of a template, so I only move the template's buy button 400 to the right of its row button and every clone inherits the offset. Settings has ten buttons. I stack them 150 apart downward from y 800. From the seventh on, the game-circle, Google Play, Game Center and restore buttons, each goes under its own new "Row" transform, because the tab hides or shows those per platform, probably by toggling the parent. A button left directly on the tab would not be hidden that way.

One edge case is the order of calls. The tab's fields have to exist before the fill helpers run, and filling has to happen before Start, so the tab's first show sees its buttons. A second case is that the set of garage items follows Config, so if entries are added or marked coming soon, the generated buttons change with them without any edit here.

A test should build the garage tab, fill it, start, show it, and tap a named list button. It should then confirm that the preview changes and that the cost text appears. Buying with the main button should deduct nuts, mark the car owned and selected, and persist that to the save file. Settings and boosts tests should confirm that the row-parented buttons can be hidden and that the cloned rows' buy buttons take taps.